The level accessor on the run-space owner and starting-cost objects has an opaque one-letter name, j(), and its setter is A(). Call sites like the zero-level checks in the allocation and trigger code are hard to read. Accessors that say they read or set a level are wanted, so this logic is understandable.

In this file, ClearConstrainingWeightFlow calls regulator.OnAllocationChanged(this) when the entity's run-space owner has a zero level. OnTriggerFired returns early when the entity has a flow receiver, that level is zero, and updateLock.A() is false. Both checks go through j(), which says nothing about what it returns. Other call sites already treat it as a level, for example comments about "requested amount", and they pair it with A(x) to set the value. So I'm renaming j() to GetLevel() and A(x) to SetLevel(x) on that type. It is a straight rename with no change in behaviour. Renaming at the declaration makes the compiler flag every caller, which is safer than wrapping the old name in an alias.

Everything else that uses these members has to move too: the step definitions, the container and link run-space code, and the agent statistics code. The link code's rate accessors K(), a() and B() are being cleaned up alongside. I am not touching updateLock.A(), which belongs to a different type. The == 0.0 comparisons stay exactly as they are. Existing tests for the zero-level trigger short-circuit and the allocation notification should pass unchanged.